There are no tests that drive the app itself: starting it from the launcher, the home screen's tabs, links and back button. The shared test helper should also launch the app and run device commands, and the existing login test must keep working alongside.

Right now TestApp points the settings at the replacement servers, gives each test a fresh private files folder, and offers a helper called File that joins a name onto that folder. The login test uses it to check that code.txt is missing after a failed login and holds "4711" after a good one. I am extending TestApp to launch the app, run device commands and look up views. The new home-screen tests will import TestApp with a static using, and they also use System.IO. A static member named File next to System.IO.File would probably make calls like File.Exists ambiguous or bind to the wrong thing.

So I am renaming the helper to PrivateFile rather than making every caller spell out System.IO.File. The new name also says which folder it means. Every use needs updating, including both in this login test. The assertions themselves stay the same: no code.txt and an empty CODE_AUTO on failure, and the stored code on success. Any other callers of the old name still need a look.